When a media image is renamed, its notes are not carried along on systems where file names are case-sensitive. The notes live in the "desc" folder with a lower-case ".rtf" ending, but the rename looks for them under other capitalisations, so it neither finds nor moves them. The screenshot name, which is built from the notes name, has to keep coming out right. The logo reset after a rename should also load reliably. Notes and screenshots must stay attached to their renamed images, or the user's descriptions are silently orphaned.

After renaming the image, this routine builds the notes path as MyAppPath & "\Desc\" & NameOnly & ".Rtf". It checks whether a notes file already exists under the new name, then calls RenameFile. On a case-sensitive file system that path never matches the real "desc" folder or the ".rtf" files. File.Exists(Oldname) is false, so the notes stay behind under the old image name. The exists check for the new name also tests the wrong path, so it can't catch a clash. The BoxRename dialog has the same logic, so I'm fixing both together and using the same casing in each.

I'm changing the folder and extension to lower case in the path and in the appended suffix, and updating the comments to match. The screenshot step takes Newname, cuts the last 4 characters and adds ".B00". Since ".rtf" is still 4 characters, "GAME.DDP.B00" comes out as before, whether or not the notes were renamed. The logo reload under JustReload changes its path to forward slashes, matching the other places that load that bitmap. I'm not touching the rest of the separators in this routine.

Something still needs a look: wherever notes are created or read, probably around DisplayInfo, has to use the same "desc" and ".rtf" casing. Otherwise freshly saved notes won't line up with the rename. Notes already saved as ".Rtf" won't be found on a case-sensitive disk. A test should rename an item with an existing desc/NAME.DDP.rtf and check three things: the notes move to the new name, an existing target blocks the move with the message, and the .B00 screenshot follows.